Disposing the _IInstanceManagerEvents2 event provider does not reliably disconnect it. Its cleanup is reached only indirectly, by calling the finalizer through reflection. Dispose should itself unadvise every sink still attached and release the connection point. That way the COM source stops calling handlers that were never removed, and the same holds for the sibling event providers.

Right now Dispose looks up object.Finalize by reflection, invokes it on this, and relies on virtual dispatch to run the override before calling GC.SuppressFinalize. That makes the cleanup indirect. Whether the sinks get disconnected depends on what the finalizer does. Any failure surfaces as a reflection exception instead of being handled here. I could keep the reflection call and harden it, but having Dispose do the work directly is clearer. So under Monitor.Enter(this) I'll walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release m_ConnectionPoint with Marshal.ReleaseComObject and null both fields. SuppressFinalize stays at the end.

The null check on m_ConnectionPoint makes a second Dispose a no-op. Exceptions from a source that has already gone away are swallowed so that Dispose never throws. The monitor is released in finally. Adding a handler after Dispose probably needs a look, because m_aEventSinkHelpers becomes null. The other generated providers need the same body. Tests should check that a handler that was never removed stops firing after Dispose, that every cookie is unadvised, and that a repeated Dispose does not throw.